When a precipitate from the type B list forms in a volumetric flask, nothing shows on the flask's own type B precipitate particle system. Only type A appears to be wired up during setup. The flask should show type B precipitates the same way it shows type A ones, on its own system.

In the setup of _RongLiangPing_S, the type A precipitate system is fully wired. It fetches psFennerelDianTypeA from its GameObject, caches its emission and shape modules, and stops it so it starts quiet. The type B fields on labObj.labRongQi (psFennerelDianTypeB, emFennerelDianTypeB, shapeFennerelDianTypeB) are not filled in this setup. Whatever drives precipitate display for a type B substance probably has no live system to emit on, so nothing appears. It may also throw on a null.

The fix is to give type B the same four steps as type A, using gmePSFennerelDianTypeB. This assumes that reference is already resolved earlier, which I still need to check. I'm not sending type B through the type A system, because the two are kept as separate systems. A test should build the flask with all of its particle children, add a type B solid with pending chendian_mol_add, and run a frame with iPlayStation set. It should then check that the type B child has particles and that no exception appears in the log.